Dragging a node onto a new parent in the object tree can leave the tree stuck when saving the move fails. Node reloads stay locked for good, so the tree stops refreshing. The in-memory children lists may also already show the node under its new parent even though nothing was saved. A failed save should leave the tree responsive and its in-memory structure matching what is actually stored.

Right now the move handler calls treeList.LockReloadNodes, then relinks the in-memory items: it removes nodeStoredDataObject from its old parent's Children, adds it to targetNodeStoredDataObject.Children and sets Parent. Only after that does it call ObjectSpace.CommitChanges, then ReBuildChildNodes on both parents, and finally UnlockReloadNodes. If CommitChanges throws, two things go wrong. The unlock never runs, so the tree is left unable to reload nodes. The in-memory tree items have also been relinked to a parent that was never persisted, so they no longer agree with the stored ParentId.

I will wrap everything after the lock in try/finally and call UnlockReloadNodes from the finally block, so the lock is released whether the move succeeds or fails. I will also move CommitChanges to the top of the try block, before the relinking. A failed commit then leaves the Children lists and Parent untouched. I prefer this over undoing the relink in a catch block, because it avoids partial rollback logic. The rebuild still happens only after a successful commit and relink. The exception itself still propagates; I am not swallowing it. The focus loop that follows runs only on success. A test should force CommitChanges to throw and check two things: reloads are unlocked afterwards, and the node stays in its old parent's Children with its Parent unchanged.